Heartbeats sent after the intro's asset check do not carry the Facebook identity of the signed-in user. The request should be sent under the user ID and access token of the current Facebook sign-in, so the server can attribute each heartbeat to the right account.

In CheckAssetUpdate the intro hides its init layer. If FB.IsLoggedIn is true, it calls CHeartBeat_Manager.instance.TryHeartBeat() without touching m_HBRequestItem. So user_id and api_key carry whatever was in them before, probably empty or stale from an earlier session. CFaceBook_Manager already holds m_UserId and m_AccessToken, and I believe both sign-in paths store them there, though I still need to check that. I want to fill user_id and api_key from those fields right before TryHeartBeat, inside the same FB.IsLoggedIn guard. That way they are only set when a session exists. Setting them here, instead of inside each sign-in callback, keeps the values fresh at the moment of sending.

Alongside this, the LINE system-info handler sets m_HBRequestItem.env from the reported phase, so the request item also gets its env field filled. A test should log in, reach CheckAssetUpdate, and assert that the request item's user_id and api_key match CFaceBook_Manager's values. With no login, no heartbeat should be attempted and the fields should not be touched.